The FNV-based GetHashCode overrides across the Ebx structs are hard to read. Each one names its accumulator differently (i, n, w, retVal, __hash, offsetBasis, and so on), and some copy the prime into a local constant. One uniform, readable style is wanted so reviewers can compare them at a glance, with every hash value unchanged.

In this struct, GetHashCode copies FNV1Hash.Prime into a local const m and accumulates into an int named i, seeded from FNV1Hash.Init. Inside an unchecked block it mixes BreakNodeBit, Trans and Rotation in that order. Sibling structs use a different name each time: __hash, FNV_hash, n, w, Hash, offsetBasis, RetValue, hashcode, fNV_offset_basis, retVal, hash__. A couple of them also hoist the prime into a local const named prime. Nothing is wrong with the hashes. The naming noise alone hides that they all follow one pattern.

I'll rename every accumulator to hash and use FNV1Hash.Prime inline instead of a local alias. I'm not pulling the mixing into a shared helper: a pure rename carries no risk and keeps each override self-contained. The field order, the seed, the unchecked wrapping and the existing comments must stay exactly as they are, so every value is bit-for-bit identical. A test should assert the hash of a known instance before and after.